Callers of the custom-field file/digest preprocessing step label the same boolean three different ways (isUpdate, nativeData, isFileUpdateRequired), and similar mislabels exist for the custom-field loading and automatic-transition helpers. Readers cannot tell what each flag means. Each call should name the flag by what it actually controls.

PreProcessCustomFieldFileDigestsAsync is called with one named boolean under three names. The case update passes isUpdate: false, the device task update passes nativeData: true, and the create device task passes isFileUpdateRequired: false. Only the device task path then turns the fields into native form data. So the flag really marks whether the fields belong to a work form rather than plain custom fields. I rename every call site to isWorkForm and keep each current true/false value, so behaviour does not change. In C#, a named argument must match the declared parameter name, so the method declaration probably needs the same rename. I still need to check it and any other callers.

The same idea applies in two more places. GetCustomFieldValues(loadUuids:) becomes includeFileValues, since the case load needs file values for the later digest work. CreateDeviceAutomaticTransitionRecordsIfNeeded(isRetransmit:) becomes undo. Both declarations still need a look to confirm the new names fit their bodies. Since this is a rename only, the build is the main check. Existing tests should show that work-form fields still convert to native data and that case custom-field digests still work.